The "Заявления" menu has no way to list overdue applications, meaning those that have stood in the status of code 43 for more than two days. Staff need such a list, with status change and status history, so that stalled applications get noticed and acted on.

Today the "Заявления" menu in AddApplicationItems offers the combined list built by NewStatementDataWinForm, the MFC documents register, and the sent applications, but nothing that picks out overdue applications. The overdue list needs the same wiring as the combined list: edit form, status edit and history forms, each kind's list form, and the other modules' delegates. So I build the overdue form around a freshly made combined list form instead of rewiring all of that a second time. The form borrows that list's view properties and calls its NewOverdueStatementDataViewModel, and it disposes that list when the form closes.

The new item goes right after "Заявления (все виды)" and opens as a Page, the same way its neighbours do. A test should open it through the menu caption "Просроченные заявления" and check that only applications long in status 43 appear. While I'm in this area I also fix the group-5 branch in the view model, which references the edit form where it needs the list form.